Callers that work with Horizon or Orbis scanners, such as the adjust-to-control and static-point tools, cannot easily get the scanner's offset from its trajectory for a given mount. They also cannot apply scanner offsets straight to a list of Revo trajectory samples. Today both need hand-rolled plumbing at each call site. They should be available directly from the mount details.

Right now this class can apply scanner offsets only to a sequence of timestamped XYZ/roll-pitch-heading points. GetLeverArmsAndApplier already works out the mount's lever arms, but it returns them through out parameters along with a success flag. A caller that only wants the Horizon/Orbis offset has to unpack that call itself. A caller holding RevoTrajectoryRPHPoint samples has to do the projection into XYZRPHPoint by hand. The adjust-to-control and static-point code is being reworked around trajectory points and GeoXYZDataPoint offsets, so I want thin helpers here rather than repeating the logic.

I'll add a function that returns the lever arms when GetLeverArmsAndApplier succeeds. When the mount is undefined it returns a zero GeoXYZDataPoint, so callers can always subtract or translate by it without branching. I'll also add an overload of ApplyScannerOffsets that maps each trajectory sample's TimeStamp, X, Y, Z, Roll, Pitch and Heading into the existing overload. All the real work stays in that one path. The mapping is lazy, and the list is probably enumerated only once. Tests should check that an undefined mount gives a zero offset, that a defined mount gives the same lever arms as GetLeverArmsAndApplier, and that the new overload matches the existing one on the same data.